When a link to an external source is cleared in the external-source form, the data source type dropdown still shows the old type and the settings group box stays visible with that type's caption. After clearing, the form should return to a blank state with no type selected and the settings area hidden, until the user picks a type again.

The type-change handler computes t as cmboDataSourceType.SelectedIndex + 1 cast to LinkedData.ExternalDataTypes, and it sets GroupBox1.Visible to True no matter what t is. The clearing routine empties cmboSourceTable, unchecks ckEmbedData and calls showLinkedData, but it never touches cmboDataSourceType, so the old type stays selected and its panel stays up. I plan to reset the dropdown in the clearing routine by setting SelectedIndex to -1, and to make the group box visible only when t is not ExternalDataTypes.None. That way the handler decides visibility instead of the clear routine hiding the panel itself. This relies on index -1 mapping to None, which probably means None has value 0; I still need to check the enum.

Setting SelectedIndex to -1 probably fires the same handler, so it has to cope with t being None. It also calls LinkedData.isServerType and sets the path label and txSourcePath.Enabled, and those calls need a look to make sure they accept None. A test should check that after clearing, the dropdown has no selection and GroupBox1 is hidden, and that picking a type afterwards shows the box again with that type's text.